The project tests leave their rows behind whenever they fail, and several cover less than they appear to. The delete test hides a grid quirk by seeding an extra project. The Excel test never checks that the exported file can be downloaded. The task-tree pop-up test clicks whichever task link comes first. The data pager on the unit library has no test at all. Each test should clean up its own data, even when it fails. The tests should check what a user actually sees and gets, so that leftovers and loose matches cannot hide regressions.

Right now `Unique` is a shared function that adds the current ticks to a name and returns it. Nothing keeps track of that name afterwards. The only cleanup is the single `DELETE FROM Project_Master ... LIKE CONCAT(@n, '%')` at the end of the pager test, and it never runs if an earlier assertion fails. It also leaves behind any tasks, rights or stores that hang off those projects. Projects, libraries and units created by the other tests just pile up in the database. That makes later runs slower, and it can make a search or a page show rows the test didn't expect.

I want cleanup to be tied to the test's own lifetime. xUnit creates a fresh instance of the class for every test and calls `Dispose` after it, whether the test passed or failed. So I'll make the class implement `IDisposable` and turn `Unique` into an instance method that records each name in a list. `Dispose` then deletes by `LIKE name%`. The prefix match also catches derived names, such as the numbered pager projects and the `-001`…`-110` units.

The delete order follows the foreign keys as I understand them. Task materials go first, then tasks, rights and stores, then the project itself. After that come library tasks, then the libraries, then units. I still need to check whether any other table refers to `Project_Master` for these tests. The names carry ticks, so a prefix shouldn't match another test's rows. Once this is in place, the trailing delete in the pager test is no longer needed.

The delete test currently inserts a second project, "strName B". Its comment says this works around Mono's GridView reading the deleted row again after the rebind. That extra row masks whatever the grid does when it becomes empty. I'll drop the workaround. The test should then assert two things: the success message appears, and `>strName<` no longer appears in the body. Checking the rendered body as well as the database is what pins down what the user sees after deleting. If this now fails, it exposes the grid behaviour instead of hiding it.

The Excel test only reads the file name out of the JSON. I'll open `Temp/` plus that name and expect status 200 and a body starting with "PK", since an xlsx file is a zip archive. Then I'll reopen the project page before the next `btnexcel` postback, because that postback needs the page's form state and not the downloaded file. In the search1 pop-up test, the regex currently takes the first `sel|` link. I'll anchor it to the link whose text is `>strName<`, so it selects our task and not a leftover one.

Finally, I'll add a test for the data pager on UnitLibrary.aspx. It inserts 110 units under a "000dp" prefix so they sort first, probably using MariaDB's `seq_1_to_110`, and fill pages 1 to 11. The test then checks each button in turn:
- `btnNext` jumps a block of ten pages: `-101` and `-110` appear and `-100` does not.
- `btnPrev` goes back into the first block: `-010` appears and `-101` does not.
- `btnLast` shows the last unit for GUID 1, read from the database, and `-110` does not appear.
- `btnFirst` brings `-001` back and the last unit disappears.

Using `Unique` for the prefix means `Dispose` removes these units as well.